The wsRAM web service client is missing the completed-event handler types for several service operations: the ToDevice lookups (asset, asset type, asset with barcode, category, condition, contact, department, inventory, location, reason, region, site, user, zone) and TransactionsTransfer. Without them the client cannot declare or subscribe to the completion events of the asynchronous calls, and the project probably does not build against the current service. Each of these operations should expose a completion event that can be handled the same way as the existing ones, such as GetYearForDevice.

The wsRAM namespace ends with a run of delegate declarations, one per service operation. Each is a completed-event handler taking a sender as Object and a matching CompletedEventArgs type, and each carries the same GeneratedCodeAttribute for System.Web.Services version 4.8.3752.0. The last one today is GetYearForDeviceCompletedEventHandler. No handler types exist for the ToDeviceGet* family or for TransactionsTransfer, even though the client now has to talk to those operations.

The cause is that the proxy's async pattern depends on these types. Each asynchronous method probably raises an event declared as one of these handler types, and callers attach with AddHandler against that event. If the event declarations and their ToDevice…CompletedEventArgs classes are already present elsewhere in the namespace, the missing delegates leave undefined types and the build breaks. If they are not there yet, they have to come with this work. I still need to check which of the two it is, and confirm that every EventArgs name I refer to really exists with exactly that spelling.

I am adding fifteen handlers: ToDeviceGetAsset, ToDeviceGetAssetType, ToDeviceGetAssetWithBarcode, ToDeviceGetCategory, ToDeviceGetCondition, ToDeviceGetContact, ToDeviceGetDepartment, ToDeviceGetInventory, ToDeviceGetLocation, ToDeviceGetReason, ToDeviceGetRegion, ToDeviceGetSite, ToDeviceGetUser, ToDeviceGetZone and TransactionsTransfer. Each gets the …CompletedEventHandler suffix and the same (sender As Object, e As …CompletedEventArgs) signature. I place them right after GetYearForDeviceCompletedEventHandler and before End Namespace, so the file keeps its existing layout.

I could instead use the generic EventHandler(Of T) for the new events, which would save fifteen declarations. I am not doing that. Every other operation in this namespace uses its own named delegate, and any caller that writes a handler or a typed variable expects that form. Mixing the two styles in one proxy would make the new operations behave differently from the old ones for no gain. For the same reason each delegate keeps the empty remarks comment and the GeneratedCodeAttribute with the same tool name and version as its neighbours.

The main risk is name drift. The handler names, the event declarations that use them, and the EventArgs class names have to match character for character, including the casing of AssetWithBarcode and the TransactionsTransfer name, which does not follow the ToDeviceGet pattern. A second point: the delegates only describe the callback shape. Whether e.Result carries a DataSet, an array or something else depends on the EventArgs classes, so I need to look at those before any caller relies on the result type. Any form or module that starts one of these async calls must then attach a handler with the exact signature.

For verification, the project first has to compile with all fifteen handler types resolving. Beyond that, a test should start at least one ToDevice lookup asynchronously, for example ToDeviceGetAsset, with a handler attached through AddHandler. It should check that the handler fires once with a non-null sender and an EventArgs of the matching type, and that Error is set rather than an exception escaping when the service fails. The same check should run on TransactionsTransfer, since it is the one operation outside the ToDevice group.